The combat test suite leaves several gameplay behaviours unchecked. Nothing verifies that an ancient archer, when killed, leaves the scene and spawns its "ANCIENT_ARCHER_APPEAR" effect object. Nothing checks that an orc ordered onto a specific wall segment targets it, or that the same orc walks out of a building footprint placed over it. Nothing covers an archer pulled away from its wall post finding its own way back onto the walls. These paths break silently today. The suite should cover them, running headless like the existing combat tests.

Today the combat death test kills an orc and an archer and checks ragdolls and removal from Game.instance.agents, but it never spawns the ancient archer variant. That unit is meant to play a special appearance effect when it dies. I can build one from Scene.AgentPrefab with the PrototypeType.ARCHER prototype, setting m_agentType to AgentType.ANCIENT_ARCHER. I instantiate it at the origin, deal it 1000 damage, and run half a second. Then I assert that the Unity object reads as destroyed and that a GameObject named "ANCIENT_ARCHER_APPEAR" exists. I fold this into the existing test, just before its ragdoll assertions. Building another fresh scene for it would add nothing.

For orders, I use QuietScene and spawn one orc at z = 30. I call SetUserSelectedBuilding on walls[6] and check that orc.enemy follows it. Then I place a tavern-type BaseBuilding on the orc's position through scene.Building and call scene.Activate. The orc should pick up NEED_MOVE_FROME_PLACED_BUILDING and leave the footprint within about four seconds. I use the predicate form of Run so the loop stops as soon as the orc is clear. The assertion after the loop keeps a timeout from passing quietly. The AgentBehavior interrupt lists for ORDER and BUILDING now include HAVE_SIEGE_WICH_NEED_AGENT, so an order can be preempted by siege needs. In this quiet scene no siege should interfere, but that is worth keeping in mind.

For the wall archer, I build the full scene and turn off m_autoChangeDayNight so night logic does not disturb the test. I teleport the archer to z = 5 at its own x and run up to 15 seconds until PLAYER_UNIT_ON_WALLS holds. The test should pin down both that condition and that onWallPath.pathSet has cleared afterwards. If the path stayed set, the archer would probably keep steering after it has already arrived.